The CMS test class has no coverage for two features that pages rely on: switching a content block to an alternative content when an encrypted status link sets a status value, and hiding contents that require rights unless the visitor's account belongs to a permitted group. Either feature could break without any test noticing. I want tests that render a page through the status link and check that the alternative content replaces the base one. They should also confirm that a rights-protected content stays hidden, and that the permission check follows the account's permission groups.

The existing tests in this class render pages through the msPage helper and build an ASPCMSInfo through moInfo, seeding rows directly with DataParams.glParamExecute. That pattern fits both new scenarios. For each one I seed a site, its contents and the link between them, render the page, and check what appears in the HTML. The seeded IDs need to stay clear of the other tests' rows, so I use 63 to 67 here. I should still check that nothing else in the class already uses that range.

For the status switch, content 64 has ModeStatusID 1, and a tdCMSContentModes row maps status value '1' to content 65. Without a status the page should show "Grundinhalt". The status parameter is encrypted, so I don't hand-craft it. I set it on an info object with ASPCMSFunctions.gStatusLinkSet(oInfo, 1, "1") and let gsGetLink produce a link to site 63. Then I pull the Status value out of the link with a regex that stops at an ampersand or a quote. That covers both a plain URL and one wrapped in an attribute. The probable weak spot is the format of the link, so I assert the extracted value is not empty before I use it. A missing parameter should fail clearly rather than quietly render the base page.

The rendered page must contain "Statusinhalt" and must not contain "Grundinhalt". The first assertion uses Assert.True with the HTML as its message, so a failure shows what was actually rendered. Checking both directions matters. If only the presence check existed, an implementation that appends the alternative content instead of replacing the base one would still pass.

For rights, content 67 has CheckRights set to -1. A tdCMSPermissions row grants group 'Partner' rights 1 on entity 'CMSContents', record 67. Anonymous rendering must not show "Nur intern". I also call gbCheckPermission directly, with the account's groups held in the "AccountPermissionGroups" property as a semicolon-separated list. With "Kunde;Partner" the check must succeed. This pins down that the list is split and that membership in any one group is enough, rather than only the first entry or the whole string being compared. With just "Kunde" it must fail.

I also assert that content 2, which has no permission rows for this test, still passes with the same groups. That guards against a check that denies anything lacking an explicit grant. I pass 5000 as the third argument. Its exact meaning, probably a cache or rights parameter, is something I need to confirm against the gbCheckPermission signature before relying on it. I also still need to look at whether the test database resets between facts, so these inserts don't collide on reruns.